Under Mono, the pallet, case and each grids in this view crash when they are empty and read-only and take the focus: the grid tries to edit a row that does not exist and throws IndexOutOfRangeException. Empty grids should take the focus quietly, as they do on .NET.

Right now DisplayPallet, the case display and the each display load a DataSet and bind the first table's DefaultView straight to dgPallet, dgCase and dgEach. Nothing changes AllowNew, so the view probably keeps offering new rows, which I take to be the DataView default. When such a grid is read-only and has no rows, Mono's DataGrid starts editing a row that is not there. That happens when the grid gets the focus, and the exception escapes. The grids are display-only, so new rows are never needed. The simplest fix is to set AllowNew to false on the DefaultView before binding. I do it before binding, not after, because Mono builds the new-row line when the grid is bound. The same fix is going into the zoom grid. In the editable detail views, AllowNew follows ReadOnly and the page state instead, and those grids are bound only after ReadOnly is set.

The catch blocks stay as they are. A test should open the view on an order with no containers, confirm the pallet grid is empty, select it, and check that it holds the focus without throwing.